The Win32 interop definitions declare far more ShowWindow modes and SetWindowPos flags than the application ever passes. The unused entries clutter the file, make it harder to tell which native behaviours the app actually relies on, and trigger unused-member noise. Trim these declarations to only what is actually called, without changing how any window is shown, minimized, restored or positioned.

In the Valsano.Win32 interop class there are two enums for ShowWindow commands, SW and WindowHideSHOW, and they overlap heavily. Each mirrors a large part of the Win32 SW_* table. The SWP static class holds a full set of SetWindowPos flags from NOSIZE through HIDEWINDOW. My working assumption is that callers use only SW.SW_SHOW, WindowHideSHOW.SW_MINIMIZE and SW_RESTORE, and SWP.NOSIZE and NOMOVE. I still have to confirm that with a project-wide search before deleting anything, because the build will break on any reference I miss. I also need to look for casts such as (SW)2 or raw integers that might rely on a named value. Those would still compile, but the names are worth knowing.

I am keeping both enums as separate types and not merging them into one. Their type names are part of the method signatures and call sites, so merging would spread the change into other files for no gain. The remaining members keep their numeric values (5, 6, 9, 0x0001, 0x0002), so the values passed to native code are unchanged. Show, minimize/restore, and a SetWindowPos call that neither moves nor resizes the window should still behave as before.